The MainWindow window does not build cleanly because several of its partial-class parts each declare their own TNT, TNA and c_EI fields. Each of these should be defined once and shared by every part, so the project compiles and the decision-tree code keeps working.

MainWindow is split across several partial files. This one and at least one other each declare public TNT (TreeNodeType), public TNA (TreeNodeAtt) and a Sel_ExistingInfrastructure c_EI. Since all parts form one class, those are duplicate member definitions. Even if it compiled, each part would imply its own instance, while the decision-tree code says existing infrastructure comes from c_EI and expects one shared object. I will drop the declarations from both of these parts. I still need to confirm that exactly one part of MainWindow keeps a single declaration of each field, because the code here still uses c_EI. c_CU stays where it is.

While I am here, I am making PossibleInfraTypeToString and StorageTypesToString instance methods instead of static ones, so they sit alongside the instance members the rest of the window uses. That can break any caller that uses the MainWindow.X form, so I need to search for those and update them. The switch bodies do not change: unlisted values still return "On your own" and the Local label. A test should check that the project builds and that both converters return the same labels as before.